The interop test for the dalvedor manager's `GetEnsasDeFiltros` filters only by date range and product. It never filters by identifier, and it never checks the identifier value returned for each ensayo. A regression in identifier filtering, or in the per-row identifier value, would therefore pass unnoticed. The test should also filter on the lot identifier, as the legacy SPAC V2 host supports, and it should assert that the returned row carries the expected identifier value ("L-001") along with the product, stage, source, user, type, observation count, mean and RS it already checks.

Right now the test logs in to the SPAC V2 host and creates an ensayo with `Ensayo(9.95, 10.05)`. It then calls `GetEnsasDeFiltros` with three filter codes: `ivdtmDalvedor.Desde`, `ivdtmDalvedor.Hasta` and `ivcodProd`, paired with today, tomorrow and "P100". After the call it finds the row for the new ensayo number. It checks the two characteristic codes and an eight-element tuple of product, stage, source, user, type, observation count and rounded mean and RS. The `lavnomValorIds` array is passed by ref, but nothing ever reads it, and `livnomId` is ignored too. The identifier dimension of the API goes untested.

I want to add a fourth filter code, `ivcodId`, with the value "LOTE", next to the existing codes. The `lavcod` and `lavstr` arrays are positional pairs, so both need the new entry in the same slot or the filters will be misaligned. Then I add `lavnomValorIds[i]` to the asserted tuple, expecting "L-001". I put it after the user and before the type flag so the expected and actual arrays stay in the same order. A separate assertion for the identifier would work, but extending the existing tuple keeps one readable comparison per row and matches the style already used.

I'm relying on the fixture that `Ensayo` builds to record its lot identifier as "L-001" under the "LOTE" identifier. That probably lives in the `HostSpacV2` helper, and I still need to check it there, because if the helper doesn't set an identifier, the new filter would drop the row. `FindIndex` would then return -1, and the indexing would throw rather than fail cleanly. The `i + 1` access for the second characteristic already assumes the rows for one ensayo are adjacent. That assumption doesn't change.

The test should pin down two things. Adding the identifier filter must still return the fresh ensayo. Each row must also report its identifier value, parallel to the other arrays. The existing length check between `lavnumEnsas` and `lavtms` stays as it is, and the later product-only query that follows doesn't need changing.